The first-person camera code has small bits of noise: a doubled float cast in the facing-angle wrap-around and a stray extra semicolon after the return in GetWorldAhead. I want these tidied so the code reads cleanly, with no change in behaviour.

In the facing-turn logic, when moveStep is greater than m_fFacing, mm is shifted down by 2π. Today that expression casts mm to float, subtracts Math.PI*2 (which promotes the arithmetic to double), and casts the result back to float. The inner cast does nothing, because mm is already used as a float there and gets widened to double for the subtraction anyway. Dropping it leaves a single outer cast and gives the same value, so the dif < Math.PI comparison that follows behaves exactly as before. GetWorldAhead ends its return with an empty statement, "; ;". Removing the second semicolon changes nothing at runtime.

This is the same kind of cleanup as the Windows wrapper, where temporaries that only feed a return are being collapsed. No logic moves, so no new test is needed. At most, an existing camera-turn check around the wrap-around boundary should still pass.